The stored-procedure wrappers, such as the one that lists an application's environments, still run through the shared Privobex data factory. They also import the table row types in a way that no longer matches how those types are organised. They should run through the BuildMaster-specific data factory and resolve their row types correctly, so the data layer builds and talks to the BuildMaster database.

Environments_GetEnvironments derives from WrappedStoredProcedure<Privobex.Data.StandardDataFactory>. That means the shared factory decides how its command is built and executed, and probably which connection it uses. It also brings the row types into scope with a plain using directive on Privobex.BuildMaster.Data.Tables. That works only while Tables is a namespace. If the row types now sit as nested types inside a Tables class, the directive stops resolving. Switching to "using static" brings those nested types into scope, so the unqualified references in the body keep working and none of them need qualifying. That is far less churn than qualifying each one.

For the factory, I point the generic argument at Privobex.BuildMaster.Data.StandardDataFactory. I keep it fully qualified because "using Privobex.Data" stays, and a bare name would be easy to misread as the shared one. The other wrappers need the same two edits, and the remaining ones still need a look. A test should confirm that the wrapper compiles, runs through the BuildMaster factory, and maps rows for a given Application_Id. It should also cover a null Application_Id.